When the offset dialog is closed with the title bar's X rather than OK or Cancel, the meter's measurements stay paused. They should resume however the dialog is dismissed, so the user is never left with a frozen meter.

The dialog's Load handler calls CAC.PauseMeasurements, and its doc comment promises the pause lasts only until OK or Cancel is clicked. Those button paths end in Me.Close() and probably resume measurements on the way. Closing through the title bar's X skips both buttons, so nothing resumes, and the meter stays paused with whatever lock the pause holds. Adding the same resume to more handlers would still miss other ways of closing. Instead I handle Me.FormClosed, which fires on every close, and call CAC.ResumeMeasurements there.

The OK and Cancel paths then resume twice. I intend that second call to find the mutex already released and only set the timers again. I still need to check that ResumeMeasurements really tolerates a second call without releasing a mutex it no longer owns.

I update the Load doc comment to say measurements stay paused until the dialog closes. Tests should show three things. OK still sends the new offset. Cancel resumes cleanly. Closing through the X leaves measurements running again.